The server-options argument is checked against a bare literal bit, and callers pass a bare 0. Nobody can tell which option a bit means without reading comments. The IP-to-unit-address option should be tested and passed by its name so the intent is clear and stays in sync with the option set.

Right now the connection setup resets _ipAddrLastSeg and _unitID to -1. It then tests serverOptions with "& 1" to decide whether the unit ID comes from the last octet of the peer's IPEndPoint address. When that segment cannot be parsed, the unit becomes 0. The literal 1 means nothing on its own, and the comment calls it "option bit 1", which reads as if it could mean the second bit. I want the check to use the named GeneralDef.ServerOptions.IPtoRTUAddr member, cast to int because serverOptions is an int. That keeps the existing signature, so callers do not change type. I still need to confirm that IPtoRTUAddr has the value 1, or that the caller's value is updated to match.

The same clean-up goes elsewhere. The sample program passes ServerOptions.None instead of 0. The listener binds IPAddress.Any instead of 0. The PopEvent timeout uses TimeSpan.Zero. None of these should change behaviour. A test should check that a server built with IPtoRTUAddr takes the unit ID from the last octet. It should also check that None leaves _unitID unset at this step, and that an unparsable segment still gives unit 0.